The XML doc comment saying "The isActive argument goes into IsSleeping" is attached to BuildOverheatStatusChangeMessage, which has no isActive parameter. It belongs on BuildSleepChangeMessage. The misplaced comment misleads readers and IntelliSense users about both builders.

The summary block "The isActive argument goes into IsSleeping." currently sits directly above BuildOverheatStatusChangeMessage. That method takes deviceRef and hasOverheated, so the note describes nothing it does. The only builder nearby with an isActive parameter is BuildSleepChangeMessage, which builds a SleepChangeMessage. That is the method the note is meant for, since it explains the non-obvious mapping of isActive to IsSleeping. The comment most likely drifted to the wrong method when the builders were reordered or when new ones were added.

The fix is to move the comment, not to reword or remove it. The remark is useful for the sleep builder, and rewording it is out of scope. I'm not changing whether isActive is inverted before it goes into IsSleeping. The remark only says where the argument goes, and the method body is untouched. No behaviour changes, so nothing needs a test. At most, the generated documentation should show the summary on BuildSleepChangeMessage and none on the overheat builder.